Callers of the invocation client cannot tell apart the ways a call fails: bad requests, rejected validation and timeouts all look the same. Fetching a response by message ID lets one native failure code go by without an error. Output parameters from an earlier call may also linger into a later one. I want distinct catchable exception types (`InvocationRequestException` with a `ValidationError` flag, and `InvocationTimeoutException`), every failure raised, and per-call state reset on success.

Today each of the three paths (`Call`, `Get` with a timeout, and `Get` by msgID with a timeout) wraps `RALRETRAConnectorException` in a plain `InvocationException`. The msgID path treats only `ret == -1` as an error and then checks `-2` on its own. So `-3` falls through as if the call had worked, and the caller reads results that were never filled in. I will treat `-3` like `-1` there and throw with `client.ErrorInfoString()`. That keeps the current error message and leaves `-2` handling alone. Whether the other two `Get`/`Call` paths can also return `-3` still needs a look.

`outParamsGet` is probably a flag marking that output parameters were already fetched. If it isn't cleared after a successful native call, the next call can reuse or block on stale state. I'll reset it right after each native call returns, inside the `try`, so a call that throws leaves it untouched. Both new exception types derive from `InvocationException`, so existing catch blocks keep working. Tests should cover `-3` on the msgID path throwing, and `outParamsGet` being reset only when the native call does not throw.